The machine history queries for the closing machine (the `Tancadora` class) return incomplete results. With no shift selected, records that begin inside the requested period but end after it are dropped. With a shift selected, night shifts that cross midnight return nothing, because no time of day is both after the shift start and before the shift end. Shift results also come back in no guaranteed order. The report should include every record that overlaps the requested period. Night shifts should be filtered correctly, and the results should be sorted by start time in both modes, matching the no-shift query.

Both branches of the query builder filter the machine's table with the same pair of conditions. The first keeps rows where Inici or Final is at or after the period start. The second keeps rows where Inici is at or before the period start, or where Final is at or before the period end. That second condition compares Inici against `Inici`, the start of the period, when it should compare it against `Final`. As a result, a row that starts after the period begins but ends after the period ends fails both alternatives and is excluded, even though it clearly overlaps the window. I'll change that comparison to use the period end in both the torn == 0 query and the CTE used for shifts. The resulting filter lets a row through if it touches the window from either side.

The shift branch then filters the CTE on the time-of-day column [temps], requiring it to be at or after MinTorn and at or before MaxTorn. That works for a day shift. For a shift like 22:00 to 06:00, MinTorn is greater than MaxTorn, and the AND can never be satisfied. The natural fix is to switch to OR when MinTorn exceeds MaxTorn, which selects the two segments on either side of midnight. I'll keep AND when MinTorn is less than or equal to MaxTorn, so an equal start and end still means a single instant rather than the whole day. The OR goes into a WHERE clause that has no other predicates, so precedence doesn't need extra parentheses. I'm choosing this over splitting the query into two unions or shifting times by an offset because it is a one-token change that keeps the SQL readable. I'll also append ORDER BY Inici to the shift query, as the torn == 0 query already does, so callers get consistent ordering. The results of this method are probably consumed elsewhere assuming chronological order, which I should confirm.

MinTorn and MaxTorn are computed just above this code. They need to support the comparison I'm adding, which I should confirm from their type. Their ToString output already feeds the SQL as before, so that part doesn't change.

Tests should cover several cases:
- A row starting inside the window and ending after it now appears in both modes.
- A row entirely before or after the window is still excluded.
- For a night shift crossing midnight, rows at 23:00 and 02:00 are returned and a row at noon is not.
- A day shift still returns only rows within its hours.
- The shift results come back sorted by Inici.